In the equip-item take-off handler, a local variable is named `pickupItemID`, but it actually holds the equip cell number stored by the item-details button. The misleading name invites bugs where callers treat it as an item ID. Rename it so the code says what it holds, with no change in behaviour.

The take-off handler reads "CurrentSelectedEquipItemDetailsCellNum" from GameMemory for the current game. The comment right above it says EquipMainPanelItemDetailsButton stores a cell number there when an equip cell is clicked. The handler then passes that value to InventoryItemFunctions.UnwearItem. Calling the local `pickupItemID` conflicts with both the key and the comment. Someone reading it could think UnwearItem takes an item ID. They might then "fix" the lookup or pass a real item ID, which would unwear the wrong slot.

I'll rename it to `cellNum`, which matches the key and the term used elsewhere, such as ItemDetailsPrefab. I considered renaming the memory key or changing UnwearItem's signature, but that reaches into other files and saved state for no gain. This is a local rename only, and the same cleanup goes to misnamed locals in the crafting, smithing, brewing and crate code. UnwearItem still gets the same value, so there is no new edge case. A test only needs to confirm that taking off an item still unwears the selected cell and returns via "Back".